Connecting sometimes shows an empty remote listing, depending on server timing. Any positive preliminary reply should be treated as "data is coming", for listings and downloads alike. Also, a download the server refuses, such as a folder, should fail with the server's message instead of waiting or writing nothing.

Right now the listing code reads the data connection only when readCommandReply returns 150. A server may instead answer 125 ("data connection already open") when the data socket is already connected. pyftpdlib picks between the two depending on timing, so some logins skip the listing and the remote view comes up empty. Both codes mean the same thing to the client, so I will accept 125 or 150. The closing reply is still read afterwards as before.

The transfer path that sends the command at line 209 ignores the reply and goes straight to reading the data socket. For a refusal, for example asking for a folder, no data arrives. So I will check for 125 or 150 there too. On any other code I close slist and throw an IOException carrying r.message, leaving the caller to report it. A test should log in repeatedly against pyftpdlib and confirm that the file and folder show up with size and permissions every time. Refused transfers also deserve a check.